The state object passed through every formula evaluation, alongside the evaluation id, has a name (`ProxyBase`) that says nothing about its role. It suggests a proxy base class, not the per-evaluation state it really carries (name, cached elements, mod flags, and a flag that makes evaluation run on a cleared copy). Anyone reading cell-value, formula or function code has to dig to learn what the parameter is. The wanted outcome is that this type carries a name that clearly marks it as evaluation state, used the same way across the adapter and core code, with no change in how formulas calculate.

Every path that asks a cell for its value or evaluates a formula in this file takes a `FlexCel.Core.ProxyBase` parameter right before a `FlexCel.Core.TEvaluationId`. That holds for `GetUserService`, `CreateRequest`, `CreateManifest`, the private `GetLog`, `ModifyWith` and `DeleteToken`, and for the two spots that build a fresh one with `new FlexCel.Core.ProxyBase()` to pass into `WriteEntity` and `NotPseudoClass`. Inside `GetLog` and `ModifyWith` the object gives up `TheName`, `CachedElements` and `ModFlags` to `AEFile.TheLastRoute`. It is then copied into a local `Peg`, and if `Peg.Limit` is set it is swapped for the result of `GetMethodImpl()`. The comment there says this is a copy with Limit cleared. So the type is plainly the evaluation state for one calculation, and "ProxyBase" hides that.

The fix I want is a real rename of the type to `TEvalState`. That pairs it with `TEvaluationId` and fits the T-prefix style the surrounding types use (`TCellType`, `TCellAddress`, `TFlxFormulaErrorValue`). I thought about a using-alias so only this file reads better. But the same type crosses many files: the core function classes' `AddSubscriber` overrides, helpers like `AddRouteAlias` and `AddSubClassMap`, the `WriteEntity` definition, and the `CallMoveNext`/`BuildMap`/`LoadPlugins`/`TestInitialize` family in another adapter file. An alias in one place would leave two names for one thing. A rename done project-wide keeps every signature consistent and lets overrides keep matching their base declarations.

The rename has to be complete. Every parameter type, every local such as `Peg` and `pd`, every `new ...()` and every `default(...)` must move to the new name together. Otherwise the code does not build. Overrides like `AddSubscriber` are the risky spot, since a mismatch there either breaks the build or, in a worse case with overloads, binds to the wrong method. The declaration of the type itself in the core namespace has to be renamed too. It probably lives in a file I still need to open, along with any XML docs or `Alias` attributes that mention the old name. I also need to search for reflection or string uses of "ProxyBase", though I expect none.

Behaviour must not move at all. I am not touching what `Limit` or `TotalCount` do, or how `GetMethodImpl` and `Redraw` hand back a copy. The comments say the caller's flag is left as it is, because the local takes a copy and only that local is replaced. Row and column checks against `FlxConsts.Max_Rows` and `FlxConsts.Max_Columns` stay exactly as they are. One edge worth a look is that some callers pass `new TEvaluationId()` and others `default(TEvaluationId)`. Those are only the same if the type is a value type. I am keeping each call site's form as it is, so any existing difference stays unchanged and nothing new is added.

Parameter names in this file, like `HttpWebRequest`, `MaxVersion` and `SpaRoom12`, are unclear. I am leaving them alone here to keep this a pure type rename that is easy to review. Naming the parameters better can come as a separate step.

For tests, the main check is that the whole solution builds with no trace of the old type name left. Beyond that, the existing calculation tests should pass unchanged: cell values read through the cached paths, errors coming out of `CreateRequest`/`ModifyWith`, and formula evaluation through `WriteEntity`. One targeted test should pin down that evaluating with the limit flag set leaves the caller's state flag untouched afterwards. That is the subtle copy behaviour most likely to be disturbed if anyone "simplifies" the local copy while touching these lines.